The user management controller mishandles two cases. Every directory lookup failure comes back as 204, which hides real errors behind an empty answer. Updating a user checks only the submitted data, so a manager can rewrite a user whose stored profiles lie outside their scope. Only "not found" should give 204, and updates should respect both the stored and the submitted user.

Today the LDAP lookup action wraps GetUserFromLdapAsync in a try and turns any ApiException into NoContent. A 404 from the directory really means there is no such user, so 204 fits. Any other status, such as a failing or unreachable directory, is hidden as an empty answer. I will add an exception filter so only StatusCode 404 maps to NoContent and everything else propagates. A test should check that a 404 gives 204 and that another status does not.

Update calls CanBeManagedByCurrentUser only on the posted User, so it judges the state being written. I will load the stored user through GetUserAsync by UserName and require both the stored user and the posted user to pass, returning Forbid otherwise. Checking only the stored user would let someone attach profiles outside their scope. An unknown user name still needs a look: what GetUserAsync returns and how CanBeManagedByCurrentUser handles it. A test should update a user whose stored profiles are out of scope, with an in-scope body, and expect Forbidden.